The resize form only offers a fixed list of target sizes. Users need an "Add size..." button that lets them type a width and height. A confirmed size should join the list once, be selected, and be used by the resize. Cancelling should add nothing.

The form is getting an "Add size..." button, btAddCustomSize, that opens a size dialog, EnterSizeDialog. The tests have to drive that dialog. It is probably shown modally, so calling PerformClick on the button blocks until the dialog closes. A test therefore cannot fill in the dialog after the click returns. I am adding AddCustomSize to the test driver. It starts a 50 ms WinForms Timer before the click. Its Tick runs inside the dialog's message loop, scans Application.OpenForms for a visible EnterSizeDialog, stops itself, sets txWidth and txHeight, and presses the named button. I dispose the timer once the click returns. I could inject a dialog factory into the form instead, but that changes product code just to serve tests.

Controls["..."] only finds direct children. I still need to check that txWidth, txHeight, btOK and btCancel sit directly on the dialog and not inside a panel. The test should pin down several things. Cancel keeps the three preset sizes. Adding 1280 x 960 twice appends it only once and leaves it checked. The resize then produces a 1280×960 image.